Three problems show up in the device settings panel. A dropdown setting whose list of choices contains blank entries ahead of the current value opens with the wrong option selected. A decimal setting such as 1.7 places its slider at the wrong position. When the interface runs in a language other than English, dragging a slider does not update the value text next to it, and the Set button does not appear. Each control should show the device's current value correctly and respond to changes, whatever the display language.

Three separate bugs share a cause: the code counts or matches against something other than what the user actually sees. When the combo box is built, `active_value` is incremented for every entry before the match. That includes null entries, which get no `ComboBoxItem`. So each null ahead of the match pushes the selected index one item too far. I will count only non-null entries, which keeps the index aligned with the items that really exist. The edge case is a null after the match, which never mattered because `flag` stops the counting.

For sliders, the value is assigned as-is, and then anything below 1 is multiplied by 10. A decimal setting of 0.5 lands at 5, but 1.7 stays at 1.7, so the tenths scale applies only part of the time. For double-typed properties I will scale by 10 at assignment. I will also skip the later below-1 multiplication for doubles so they are not scaled twice. Non-double positions keep their existing below-1 handling. The text box still shows `floatVal` unscaled. A test should check that 0.5 maps to 5 and 1.7 maps to 17, and that an int value is unchanged.

`ChangeScrollValue` finds the property by comparing `dP.GetName()` to the row's label text. That label is localized, so the match only works in English. I will compare against the localized string built from `GetLocalizationKeyFromEnglish(dP.GetName())`, the same route the labels probably take. I should confirm in the row-building code that labels are produced this way, and update the summary comment to match. A test in a non-English locale should see the value text change and the Set button become visible.